The entity classes in the TELROBEX.ALLEVIO.DB_Access namespace, such as DACH_GruppeMenge, still reference the old Entity Framework types under System.Data.Objects.DataClasses. That namespace belongs to the EF runtime that ships with the .NET Framework. The project is moving to the Entity Framework 6 package, which now provides these types. Until the entities point at the EF6 types, the data-access layer cannot build against the new runtime, and the entity-key, scalar-property and navigation metadata will not be recognised. The entities should compile and behave exactly as before under EF6, with no change to the model or the mapping.

DACH_GruppeMenge is an EntityObject-based entity. It carries the EdmEntityTypeAttribute for ALLEVIO_SQL_DatabaseModel, and each scalar property has an EdmScalarPropertyAttribute. Each setter validates the value through StructuralObject.SetValidValue, with an extra boolean on the string setters that marks them as nullable. Three navigation collections, DACH_ReferenzMenge, Energieschema and DiaetVorgabe, are read and initialised through the RelationshipManager reached via IEntityWithRelationships. Every one of these type references is fully qualified with global::System.Data.Objects.DataClasses.

The cause is the EF6 move. EF6 no longer uses the framework-supplied System.Data.Objects types. It ships its own copies under System.Data.Entity.Core.Objects.DataClasses. With the EF6 package referenced, the old names either stop resolving or resolve to the legacy System.Data.Entity assembly. An entity deriving from the legacy EntityObject would not be recognised by an EF6 ObjectContext. Because the code spells out every name with global::, no using directive can redirect these references. Every qualified occurrence has to be rewritten.

Regenerating the classes from the model with an EF6 code-generation template is the obvious alternative, and it would give the same result. However, some of these files are evidently hand-maintained; Energieschema has its own comments and a different attribute order. Regeneration would risk overwriting that work and churning unrelated formatting. So I'm doing a mechanical namespace substitution and changing nothing else. The class and member names, the attribute arguments (EntityKeyProperty, IsNullable), the relationship names such as FK_DACH_GruppeMengeDACH_ReferenzMenge, and the SetValidValue arguments all stay exactly as they are. Keeping the relationship and role strings identical matters, because they must keep matching the conceptual model. The partial On…Changing and On…Changed hooks keep their names, so partial-class extensions elsewhere keep working.

A few edge cases need care. The key property DACH_Gruppe_ID keeps its guard so that only a different value is written. Nullable Int32 and Boolean properties use the SetValidValue overload without a flag. The string setters keep passing true, and Energieschema.Schema_Name keeps passing false. The navigation properties keep their XmlIgnore, SoapIgnore and DataMember attributes, so serialization behaviour stays the same. DataContract(IsReference=true) and Serializable are untouched.

The same rewrite has to land in every entity that shares the namespace, including Energieschema, DiaetVorgabe and DACH_ReferenzMenge. The context class probably needs it too, along with any code that names ObjectContext, ObjectSet, EntityKey or ObjectQuery, and any assembly-level EdmSchema or EdmRelationship attributes, which probably live next to the context. All of those still need a look. The project references have to switch from System.Data.Entity to the EntityFramework package, and the provider configuration in the app config probably needs updating. If even one leftover System.Data.Objects reference remains, EF6 will see mixed metadata and may fail when it loads the model. A solution-wide search for that namespace is the final check.

For tests, I want the solution to build against EF6 alone. A context-level test should load the model and materialise a DACH_GruppeMenge from the store. It should also confirm that the DACH_ReferenzMenge, Energieschema and DiaetVorgabe collections load through their relationship names. Further checks should show that assigning null to Energieschema.Schema_Name still throws a ConstraintException, and that assigning null to a nullable string such as Bezeichnung still succeeds. A round-trip through the DataContractSerializer should keep preserving object references.